Account pages load against the wrong window. Each saved WhatsApp account should open as a tab in the accounts window that the main menu's accounts item opens, and closing an account should remove its tab there. Today the account code adds, looks up and removes tabs on a different form, so the tabs don't appear where the user manages accounts. Separately, restoring saved accounts drops a one-character account name when it comes first in the saved list. Every non-blank saved name should come back as a tab after restart.

The account code sends all its tab work to MyProject.Forms.FrmAccounts. That covers adding a page and selecting it while restoring instances, the existence check in IsTabExist, and finding and removing a page when an instance is closed. The main form's menu opens MyProject.Forms.FrmWhatsApp, and the My.Forms registry lists FrmWhatsApp but no FrmAccounts. So the tab control being filled is not the one the user sees. I point each of these references at FrmWhatsApp.TabControl1 so adding, looking up and removing tabs all use the same window. Another place that clears the accounts form's Panel2 before ListDataByCategory runs gets the same retarget, and BData already fills FrmWhatsApp.Panel2. Any other FrmAccounts references in the project still need a look.

The restore loop reads the saved "names" setting and splits it on '\r' only. That leaves a leading '\n' on every part after the first, so "A\r\nB\r\n" becomes "A", "\nB" and "\n". The current filter is text2.Length > 1 on the untrimmed part. It does drop the trailing "\n" and the empty default. But it also drops a one-character name when that name is the first part, because nothing is in front of it. A one-character name later in the list has a '\n' before it, so it gets through. The filter also lets a part through if it trims to nothing but is longer than one character.

I could change the split to handle "\r\n" as one separator. But SaveInstances writes this format, and old saved values must still parse, so I'd rather fix the test. Checking text2.Trim().Length > 0 matches the name that is actually stored, since the name is already taken as text2.Trim(). That drops empty and whitespace-only parts and keeps every real name, however short. I'm also rewriting the comment above the loop, because it describes the old Length > 1 behaviour.

A test should restore "A\r\nB\r\n" and get exactly A and B. A single-character first name such as "X" must load. The empty default and a lone "\n" must create nothing. After loading, the tabs should sit on FrmWhatsApp.TabControl1 with the last one selected. IsTabExist should find them there, and closing an instance should remove its tab from that control.